The scripted Android-head driver starts Borepin without any NFC reader. The new card-creation page needs one to list readers and write a DESFire card. The driver should provide the simulated reader at start-up so scripts can walk through creating a card.

The driver sets the looper as the synchronization context and then constructs App, prints, and calls SendStart. It registers nothing with DependencyService. The card-creation view model takes an INFCService, which the platform head supplies through DependencyService. Here the head is this driver, so without a registration the page probably gets no reader, and scripts that reach RefreshCommand or CreateCardCommand cannot run. The tests already register SimulatedReader from the NFC stubs before opening the tab, so the driver should do the same.

I register INFCService to SimulatedReader right after setting the synchronization context and before new App(). That order matters if the page or view model resolves the service while the app is built. I am assuming SimulatedReader has a parameterless constructor, as DependencyService needs, and that the test's use of it means that holds. I also add the Borepin.Service and NFC usings and a header comment. Scripts should then list exactly one reader and run through a card write to the success alert.